The history view and the month comparison each load sessions on a background task through a delegate that stores its result in a throwaway local just to return it. That adds noise to code people read when chasing history bugs. The delegates should read plainly and return their result directly, while the history list, paging and comparison figures stay exactly as they are.

In the history loader, the delegate passed to Task.Run calls SessionHistory.Query with DataRoot, universe.Sessions, the selected month and the trimmed search text, assigns the result to a local named loaded, and returns it. The comparison handler does the same with a local named all, filters it to sessions whose SessionHistory.Month matches either selected month, and calls ToList. Neither local is used for anything else. Worse, the inner local in the history loader is called loaded, the same name as the outer variable in the comparison handler, which makes the code harder to follow. I will have each delegate return its expression directly.

The one thing I must keep is where the work runs. In the comparison handler, ToList has to stay inside the delegate so that the filtering runs on the background thread and the UI thread gets a finished list. If I moved it outside Task.Run, the filtering would run on the UI thread and the point of the background task would be lost. The history loader returns whatever Query returns, the same as before, and Skip(offset) and RenderHistoryRows are unchanged. There is no new logic to test. The existing checks apply: the history list still pages from the same offset, and the month delta is still b minus a, computed from SilverIn minus SilverOut for each month.